In the alienoid spawning code, the flag is named "isTopOfScreen" but is true when the alienoid spawns at minBounds.y. That is the bottom edge, from which it moves up. The name misleads anyone reading or changing the spawn logic. It should describe the flag's real meaning, with no change in behaviour.

When the manager spawns an alienoid, it puts it at the sentinel's x and picks a y edge with Random.Range(0, 2). On 0 it uses _gameWorld.minBounds.y and sets isTopOfScreen to true. Otherwise it uses maxBounds.y and sets the flag to false. The flag then goes to alienoid.StartMove. The comment even admits that isTopOfScreen is true for minBounds.y, which is the low edge. What the flag really says is that the alienoid starts at the bottom and has to travel upward. I will rename the local to movingUp and rewrite the comment to say that from minBounds.y the alienoid moves up.

I am keeping the boolean and only renaming it. Changing its polarity would mean changing Alienoid.StartMove too. I should still check that StartMove's own parameter name and handling match "moving up". The values and the call stay the same, so spawn behaviour does not change. A test could check that a spawn at minBounds.y moves toward maxBounds.y, and the reverse.